The Android adapters have small bits of clutter. Some methods copy a value into a throwaway local only to return it. Some results of async image loads are stored in variables that are never read. The cache duration appears as a bare millisecond number. The aim is tidier, more readable code that behaves exactly as it does now.

In the sticker adapter, GetImageLink copies stickers[position].link into a local called message and then returns it. In GetView, the Tuple<string, Drawable> from UrlImageViewHelper.LoadUrlDrawableAsync goes into temp, but nothing reads temp. The code after it reads the downloaded file through GetRealFilePath(url). So the await matters only for sequencing and for making sure the file is on disk. I can return the field directly and await the call without assigning it. The ordering stays the same, since the await still finishes before the Java.IO.File is built.

The same cleanup applies elsewhere. Another adapter has an unused tmpUrl. GetContact returns through a local. SetUrlDrawable gets a literal 86400000L, which I replace with UrlImageViewHelper.CACHE_DURATION_ONE_DAY; I need to check that this constant holds one day in milliseconds. No behaviour should change, so the existing loading paths are the thing to check: on a cache miss, the sticker adapter shows its placeholder, the image is downloaded, and the bytes are read from the cached file.